The inlet mode panel in the inlet method editors is loaded with a hard-coded device type, a generic inlet or PTV2, rather than the type of the inlet being edited. As a result the panel cannot behave correctly for each real inlet type. It should reflect the actual inlet.

In this editor's setup, and in several sibling inlet editors, `inletModepnl.Load_Panel` receives a fixed first argument. Here and in some siblings it is `DeviceTypeID.Inlet`. In the PTV editor it is `WS7890.Client.DeviceTypeID.PTV2`. The panel therefore never learns which inlet it serves. Any per-type logic inside `Load_Panel` collapses to one generic case, or to PTV2 for every PTV. The inlet object, `m_gcInlet`, is already assigned to the panel right before the call, and it carries its own `TypeId`. Passing `m_gcInlet.TypeId` makes the call self-describing.

I prefer that over picking a different constant per editor, because one editor can serve more than one inlet variant. I apply the same one-argument swap to every editor that loads the panel. An auxiliary-module editor also trims gas choices based on whether a channel has a column. That filtering is being dropped there, so gas-choice handling probably moves to where the real type is known, and that needs a look. A test should load each inlet type and check that the panel shows the options for that type.